In timed levels the countdown keeps running after a level is finished. A player who completes a level with only a little time left can then be shown the failed panel as well. The same happens when the failed panel is opened by anything other than the timer running out. The clock should stop whenever either result panel opens. Separately, the finished level should be captured as an image for sharing before the complete panel covers the screen.

Right now only the timer branch in the update loop stops the clock. When T_Remaining runs out while StartTime is set, it calls Open_Panel_Level_Failed and then clears StartTime. The comment says it has to happen in that order because the panel's input release starts the clock again. Nothing clears StartTime when Open_Panel_Level_Completed runs, or when the failed panel is opened from some other path. The complete panel only appears on delayed Invokes, up to 2.5 seconds later, so the countdown can reach zero in that gap and fail a level the player already won. I want the clearing inside both panel methods, as their last statement, so it always comes after their input release. I don't want every caller to remember to do it. With that in place, the update branch just calls the failed panel.

For sharing, I'll schedule a screen capture alongside the other delays: after the particles at 0.3 seconds and before ShowLevelCompleteUI at 2.5 seconds, so 2 seconds. The capture method itself still needs writing or wiring, and I still need to check what the input release does with StartTime.

A test should finish a timed level close to zero and check that the failed panel never opens and the time text stops changing. It should also check that a failure not caused by the timer stops the clock, and that the screenshot is taken before the complete panel appears.